Every test class in the game's test suite declares its own private Session and Data properties that fetch the GameSessionDataContainer and GameDataContainer from the player profile through ServicesLocator.GameStorageService. The same ten lines are copied into the infinite-game tests, the game-over tests, the menu tests and the profile-persistence tests. When the way the profile is reached changes, each copy has to be found and edited, and they can drift apart. The profile containers should be reachable from one shared place that all test classes use, and the behaviour of every test should stay the same.

Right now InfiniteGameTests has two private static getters. Session returns ServicesLocator.GameStorageService.PlayerProfile.GetContainer<GameSessionDataContainer>(), and Data does the same for GameDataContainer. They are used all over the class. The tests check MadedStepsCount, MadedRotateCount and MadedReverceCount, switch ControlType to TapOrTwoByButtons, check IsTapOrTwoTutorialComplited, read LivesNumber and write InfiniteLevelBestScore. The UseCharacter helper also goes through Session to add to OpenedCharactersIDsList and to set CurrentCharacterId. GameOverTests, the menu tests and the persistence tests each carry identical copies of both getters.

The tests already share Play as their driver, with Boot, Frame, Until and For, and Round for the in-game state. The profile containers fit there naturally: tests reach them only after Play.Boot, and the lookup is the same everywhere. I'll put Session and Data on Play as static properties with the same bodies. Then each class can drop its copies, and Play.Session and Play.Data read much like the old names did.

Two alternatives the code suggests don't hold up. A shared base class would work for the fact classes, but xUnit tests here are plain classes, and Round and Isolated are already static helpers, so a static property on Play matches the existing style. Putting the getters on Round would be misleading, because the profile is not tied to a round. The persistence tests write the profile before any round starts and read it back after a reboot.

The getters must stay lazy: each access resolves through ServicesLocator every time, with nothing cached. This matters because the persistence test calls Engine.Shutdown and then boots again. A cached container would point at the old profile and make the second run's assertions meaningless. Isolated.Enter gives each test a fresh process state, which probably means a fresh ServicesLocator too, so a cache would be wrong across tests as well. Keeping the property bodies identical to the old ones avoids both problems.

Other files move in the same direction. The menu tests use a Play.Browse, and the persistence tests now use Play.Output and Play.SharedDataFolder with Isolated.Enter(name) in place of their own RunFresh helper. Those changes need to land together so that nothing still refers to a removed local getter. In this file the work is purely mechanical. Every Session and Data reference becomes Play.Session and Play.Data, including the lambda that picks the ControlTutorial matching the current control type, and UseCharacter. Once the properties are gone, the ServicesLocator import may be unused here, and that is worth a look.

No new test is needed, since behaviour is unchanged. The existing assertions already cover it: the seven steps counted in MadedStepsCount, lives going up by one on a Heart panel and back down on an Octopus panel, the rotate count staying at 0 for the anti-turn character, and the tutorial-completion flag flipping. If the shared getters resolved the wrong container or cached a stale one, those checks would fail. The profile round-trip between FirstRun and NextRun specifically checks that the getters resolve again after a reboot.